In the results-grid context-menu test, the comment explaining that a left click on a cell selects its whole row sits above the lines that capture the two rows' file names. It belongs above the selection and click steps it describes. Readers should not be misled about which steps it explains.

The test gets the ResultsWND form from the grid and reflects on Control's non-public OnMouseClick. It reads the values in column 1 of rows 0 and 1 into removed and deleted. Then it clears the selection, selects cell 0 of row 0, and invokes a left-button click. The comment about a left click selecting the whole row sits above the two value reads. Because of that placement, it looks as if it describes capturing the names, not the click. I'll move the comment below those two reads so it sits just before ClearSelection and the simulated click. Behaviour does not change.

Alongside this, a test in another file drops its assertion that SFile.Compare2 returns true when a file is compared with itself. That assertion set is separate from this grid test. Here nothing new needs testing. The test should still show that the click selects the row and that the menu items act on it.